Spawning code for players, enemies and pickups casts the result of Instantiate with "as GameObject" even though the prefab fields already give back the right type. Trash weight checks also compare a cast integer against 0 instead of naming the weight. Clean both up without changing behavior.

In SpawnPlayers, the initial spawn, each enemy spawned per child spawn point after the first, and the respawn after destroying PlayerController.Instance all call Instantiate on PlayerPrefab or EnemyPrefab and then apply "as GameObject". The generic overload of Instantiate already returns the same type as its argument. So if those fields are GameObject, which seems likely given how player and plr are used, the cast does nothing. It also hides any type mismatch as a silent null instead of a compile error. Dropping the cast keeps the var types as GameObject, and the later calls such as GetComponent, transform and the list Adds stay valid.

SpawnObject.Spawn uses the same pattern and gets the same cleanup. In TakeObject, the checks "(int)weight == 0" become comparisons against Trash.Weight.Light, and the comment changes to match. I should confirm that Light really is the zero member of that enum, so the branches behave exactly as before. No test should see any change: spawn positions, skins and light/heavy pickup paths all stay the same.